Questions whose stored answer has more than one correct option show no ticked boxes when opened for editing, because only single-answer values are recognised. Every correct option should be ticked when a question is loaded, so multi-answer questions can be reviewed and edited correctly.

When a question is selected, the code clears chkAnswer1 through chkAnswer4 and then reads currentSelectQuestionFile.Answer. Each check masks the value with 0xF and compares the result to exactly 1, 2, 4 or 8. So only a value with a single bit set in the low nibble ticks a box. A combined value such as 3 (options one and two) or 5 matches none of the comparisons, and every box stays empty. Answer is clearly a bitmask, one bit per option, so the comparisons have to test each bit on its own.

The fix masks each bit separately: value & 1, & 2, & 4 and & 8. Every option whose bit is set then gets ticked, whether one bit or several are set. Bits above the low four are still ignored, as they are now. Saving probably already combines the boxes with OR, but I need to confirm that before relying on it. A test should load values 3, 15 and 0 and check which boxes end up ticked.